Several controller methods use local variable names that hide what they hold. `metodo` holds the icasino token, `tempo` holds the parsed payload, `Dato` holds the client id, `message` holds the Vibra operation, and an `HMACSHA256` instance is named `HMACMD5`. One public action is also misspelled `VibraWalletrequestBalancee`. This makes the casino integration code (CT Gaming, Vibra, Groove, game start) harder to read and review. Please give these variables and the action names that match their contents. Nothing should change in behaviour, JSON keys read, routes or responses.

This is a naming cleanup, and behaviour must stay exactly as it is. In the CT Gaming entry point, the JSON field `icasino_token` is read into a variable called `metodo`. The parsed `payload_json` lands in `tempo`, and that object is what gets logged, what supplies `command`, and what is passed to `get_account_balance`, `add_account_game_bet`, `add_account_game_win`, `add_account_game_bet_and_win` and `cancel`. Anyone reading the switch has to trace back to learn that `tempo` is the payload. I'll call them `icasino_token` and `payload`, matching the keys they come from.

The HMAC check builds an `HMACSHA256` but names the instance `HMACMD5`. That name points to the wrong algorithm and could mislead whoever touches this code next. I'll rename it `hmacSha256`. The key bytes, the input string, the base64 conversion and the comparison against `hmac_args[3]` stay as they are. Only the identifier changes.

The two Vibra balance-update actions read the `operation` query parameter into `message` and switch on it. Naming the local `operation` makes the "DEBIT" and other cases read naturally. The request-balance action is spelled `VibraWalletrequestBalancee`, and I'll correct it to `VibraWalletrequestBalance`. The URL comes from the `[Route("api/casino/VibraWallet/requestBalance")]` attribute, so renaming the method should not change the endpoint. I still need to search the solution for any direct reference to the old method name, such as reflection, tests or other controllers, before relying on that. In the start-game method, `ID` and `Dato` become `IdGame` and `IdClient`, matching the JSON keys. They then feed `IsRequestOfClient`, `Games.Load`, `VibraStartGame`, `CTStartGame` and `GrooveStartGame`.

I'm keeping each name tied to its JSON key or query parameter, rather than inventing a new style. That way a reader can map each variable straight to the wire format. The same pass belongs in the sibling controllers. There, `dataSet` and `rGames` hold single `ResponseCategories` items and should become `category`, `xrGames` becomes `categories`, and `datoses` becomes `dataServer`. I'll rename every use within each method so nothing is left pointing at the old name.

The risks are collisions and partial renames. A new local like `payload`, `operation`, `IdGame` or `IdClient` must not shadow a field or property of the same name in the controller class, or change what an unqualified reference resolves to. I need to check the class members before settling on these names. The JSON string literals passed to `Value<string>` and `Get` must stay untouched, because only the C# identifiers are changing. The log line built from the payload must produce the same text, and since `ToString(Formatting.None)` is still called on the same object, it should.

A successful build catches most mistakes here. Beyond that, a test should confirm that a payload with each `command` value still reaches the right handler. The Vibra update actions should still dispatch on `operation`, and GET `api/casino/VibraWallet/requestBalance` should still resolve to the renamed action. Starting a game for each integrator short name ("Vb", "ctgaming", "gr") should still call the matching start method with the same game and client ids.